The wave-spawning code in WallSpawn holds its starting position in a local called `vector` and the tag it gives each block in a local called `text`. The names say nothing about what the values are for, and that makes the spawn logic harder to follow than it should be. This matters most in the hostile-wave branch, where both values are changed. The locals should have names that say what they hold. Spawning behaviour must not change at all.

Right now each wave picks a random `Vector3` named `vector` as the first block's position and a string named `text` that starts as "PlayerWall". After 60 seconds there is a 50% chance that the wave turns hostile. When that happens, `text` becomes "EnemyWall", `vector.x` is mirrored, and `mode` is bumped. Then each block goes at `vector` plus a 16-unit step along z or y, depending on mode, and gets `text` as its tag. The generic names hide the fact that one value is the wave's anchor and the other is the tag. I'll rename them to `startPos` and `wallTag`, which match how they are used.

I'm only renaming locals. I'm not pulling the hostile-wave setup into a helper or replacing the tag strings with constants, because that would widen the change past readability. Every use has to change together: the declaration, the hostile branch, both position assignments and the tag assignment. The tag string values stay the same, since other code probably compares against "PlayerWall" and "EnemyWall". The same kind of clean-up is being done across the other scripts, with numbered or misleading locals and a misspelled field. There is no behavioural test to write here. Compiling is the check, plus making sure the hostile branch still mirrors x and that the tags are unchanged.